The test fixtures that stage OTC.exe build a deployment from only four files: the exe, its config, QuickFix.dll and Infralution.Localization.dll. OTC's forms now store their resources in a way that System.Resources.Extensions reads at runtime, and that library brings its own dependencies. When OTC.exe runs from the staged folder, it likely fails to load those assemblies. The tests should stage a complete, runnable OTC. Both the zip package and the already-extracted download folder need every file OTC needs, and the two places should stay in step.

Right now the file builds OTC's file list in two places. Package builds a dictionary literal with an entry for each of OTC.exe, OTC.exe.config, QuickFix.dll and Infralution.Localization.dll under "PELDALIX/ESTOCK/" + prg + "/", adds the PeldaLix.ico placeholder, and writes every entry into a ZipArchive. Further down, the test that sets up the DownLoad tree copies the same four names from Bin into Prg091. Neither place carries System.Resources.Extensions.dll or what it depends on: System.Memory, System.Buffers, System.Runtime.CompilerServices.Unsafe and System.Numerics.Vectors. An OTC.exe started from these folders probably hits a FileNotFoundException when a form reads its resources.

The root problem is the duplicated list. I could add five more pairs to the dictionary literal and five more names to the array, but then the two copies can drift apart again the next time OTC gains a dependency. I'd rather keep one static readonly string[] holding OTC's files, with a comment explaining why the extra runtime assemblies are there. Package then builds its dictionary from that array with ToDictionary, keying each file by its archive path and reading the bytes from Bin, and adds the icon entry afterwards. The copy loop iterates the same array. ToDictionary needs System.Linq, so I need to check that the file already imports it.

Some edge cases. ToDictionary throws on duplicate keys, so the array must not repeat a name. All nine files must exist in Bin. That depends on the test project copying those assemblies to its output, and I still need to check that they arrive there, probably through references that copy locally. The icon entry keeps its separate path under Image, so it stays outside the shared array. The order of zip entries may change slightly, which shouldn't matter to the extractor.

The existing tests should keep passing. Beyond that, a test that launches the staged OTC.exe, or that asserts the extracted Prg091 folder contains every name in the shared array, would pin down that the deployment is complete.